The simulation manager no longer satisfies its ISimulationManager contract. The interface names the run level with its own SimulationLevel enum (Level1 to Level4), while the simulation code uses the BPSim SimulationLevel (LevelOne, Low, Medium, High). As a result, callers that hold the manager through the interface cannot start a simulation. Separately, element statistics during a run are meant to refresh for tasks and subprocesses, but the task check no longer matches how tasks are typed. The manager needs to start runs through the interface again, and task statistics need to refresh as tokens move.

Today the manager exposes StartSimulation(diagramModel, collaboration, SimulationLevel, scenario), where SimulationLevel is the BPSim enum used throughout the simulation namespace. ISimulationManager declares the same method with PrireNor.PM.BusinessEntities.Interfaces.SimulationLevel, so the public method no longer satisfies the interface. I don't want to change the public method's parameter type, because the simulation internals are written against the BPSim levels. Instead I'll add an explicit interface implementation that converts the level and forwards to the existing method. Because it is an explicit interface implementation, it doesn't clash with the public method, whatever the parameter types. The conversion is a cast through int, which depends on Level1..Level4 having the same underlying values as LevelOne, Low, Medium, High in that order. I'll record that assumption in the doc comment. The enum definitions still need a look to confirm the numeric values really line up. If they don't, an explicit switch would be safer.

In the token-moved handler, statistics are raised for the element being left and, failing that, for the element being entered. The check is whether ElementType is Task or SubProcess. Task-like elements now probably carry ElementType.AbstractTask, so the Task comparison no longer matches, and I'll compare against AbstractTask in both branches. The priority of the previous element stays the same, so at most one statistics event is raised per token move. Other places that compare against ElementType.Task probably need the same review.

For tests, I'd pin down two things. Starting a simulation through the interface with each interface level should reach the BPSim level in matching order. A token leaving or entering a task should raise ElementStatisticsChanged exactly once, with the left element taking priority.